When a level awards several stars at once, the global star counter jumps straight to the final total as soon as the first star finishes animating. Screen refreshing also resumes at that point, while the later stars are still animating. The counter should go up one star at a time as each star appears. Refreshing should resume only after the last star finishes.

In the reveal loop, each star gets a DOScale tween with a delay of i seconds and an OnComplete lambda. That lambda reads the loop variable i. In C#, a for-loop variable is one shared variable, so every callback sees i after the loop ends, which equals starsGained. As a result, progress always works out to GetTotalStars(). On top of that, every callback also sets the final total and clears SkipRefresh. So the first finished star already shows full progress and turns refreshing back on.

The star transform is already declared inside the loop body, so each closure gets its own. I'll do the same for the count: declare a per-iteration local, shown = i + 1, and use it for both the progress value and the "last star" check. Only the callback where shown == starsGained pushes the final total and resets SkipRefresh. The tweens have equal durations and staggered delays, so the last star really is the last to complete. When starsGained is zero the loop never runs, so SkipRefresh is not reset here; whether that case is reset elsewhere still needs a look. A test should gain three stars and check that progress reads total−2, total−1, then total, with SkipRefresh staying true until the third callback.